The emulator requirement check still assumes MuMu Player. It expects the TextureView renderer and reports a wrong screen size as a "Display" issue. For BlueStacks it should expect the OpenGL renderer and report the screen size as a resolution issue, so users get setting names that match what BlueStacks offers.

EmulatorRequirements holds the wanted settings as constants, and the check turns each mismatch into an EmulatorSettingIssueDto. The renderer constant is TextureView, which is a MuMu-style option. The screen check, which fires only when both width and height are known, tags its issue with EmulatorSetting.Display and expects "1280 x 720". Elsewhere the mapper now maps only BlueStacks, and the BlueStacks test configures instances with EmulatorRenderer.OpenGL. So the wanted renderer becomes OpenGL, and the screen issue is reported under a Resolution setting, which is the label BlueStacks uses.

I keep the rule that unknown values never raise an issue, and I leave the DPI, RAM and CPU checks as they are. EmulatorSetting probably needs a Resolution member, and the renderer enum already has OpenGL. Any contract or UI that still names Display or TextureView needs a look too. A test should pin that a 1600 x 900 instance yields a Resolution issue expecting "1280 x 720", and that a DirectX renderer is flagged with OpenGL as the expected value.